In the fish game's main UI, the hold-to-repeat behaviour for bet buttons only handles two bet positions. Its per-button timing and pressed-state tracking stop at two. Every bet position the UI supports should repeat on hold, and the count should not be hard-coded.

Right now `currentTimes` and `tempBetPress` are sized with a literal 2, and `Update` loops `for i < 2`, checking whether a button is held and whether `deltaTime` (0.1f) has passed since its last tick. Any bet index at 2 or above is never ticked by `Update`. Wherever the press handlers write into those arrays with a higher index, they would go out of bounds. The class probably already has `MAX_BET_POINT` for the number of bet positions, so the literal 2 has drifted from that.

I'll size both arrays with `MAX_BET_POINT` and use it as the loop bound, so the storage and the iteration cannot disagree again. I still need to check that `MAX_BET_POINT` is a const or static. A field initializer cannot reference an instance field. I also need to check whether any other code indexes these arrays with its own literal. A test should hold each bet button, including the highest index, and confirm that it repeats every `deltaTime` with no index error.